When a costume's main attack atlas is already cached, the preparation step returns early, so the alternate atlas gets no more tries to load. If it was not ready on the first attempt, it may never appear. Later paints should keep retrying the alternate atlas until it is ready.

The method's early exit checks only `atlases[index]` and its texture. Once the main atlas is cached it returns at once. The comment describes this as a cheap no-op because `CanReplaceNative` calls it on every paint until the atlas is ready. Any alternate atlas preparation happens only further down, on the path that loads the main atlas. So if the alternate atlas failed or was not ready on that pass, nothing tries it again. The fix is to call `PrepareAlt(index, AnimeCostumeCatalog.Get(index))` inside the cached branch before returning, and to update the comment to say the fast path now includes that retry.

Because this runs on every paint, it only stays cheap if `PrepareAlt` returns early once the alternate atlas is in place. I still need to check that, and also that `AnimeCostumeCatalog.Get` is a cheap lookup. A test should cover a second call after the main atlas is cached, checking that it still prepares a missing alternate atlas and does not reload the main one.